The simulated storage tests never check that erasing fields persists: after erasing some fields and reopening from the same file, those fields should read back empty and drop out of the initialized set. Nothing checks that decrypting encrypted data returns the original bytes either.

Today the simulated-module test writes model number, manufacturing ID and hardware statistics, reopens the module from the same file, and asserts the values and the Initialized flags. It stops there, so the erase path is never exercised against the file. I'll continue that test. I'll call EraseData through the existing BehindTheCheck.Call helper with ModelNumber and HardwareStatistics combined in one flag value. Then I'll build a fresh SimulatedSecureStorageModule on the same file. Reading from a new instance rather than the in-memory object shows that the erase reached storage. It should show ModelNumber as "", HardwareStatistics as null, and Initialized as exactly ManufacturingId, so the untouched field survives a multi-field erase.

The checksum test checks that a flipped bit is detected, but it never shows that Encrypt and Decrypt undo each other. I'll add a round trip of 100 bytes, 0 through 99, under the same key, and assert the output matches exactly. Matching the length as well as the content should catch padding or trailing-byte problems. These sit beside the other test work on truncated writes, stored-length read errors and mutex timeout release.